Saving an indexed bitmap (1, 4 or 8 bpp) as a GIF can crash. This happens when no default color palette can be built, or when the save itself produces no result. In those cases the bitmap should keep or get back its own palette, and the method should return without an exception.

Today, when the bitmap's pixel format is indexed and it has a palette, I keep that palette in `backup` and assign `GifData.GetDefaultColorPalette()` to `bitmap.Palette`. After the save I call `gif.SetColorPalette(backup.Entries)` and restore the palette. There are two failure points. The default-palette call can probably return null, and putting null into `Palette` likely throws or leaves the bitmap broken. The save can also leave `gif` null, and then the `SetColorPalette` call dereferences null. Restoring the palette is still needed in that case.

The smallest fix is to fall back to the bitmap's own palette with `?? backup` when no default exists. That way the save still runs, with its own colors. I also guard only the `SetColorPalette` call with a null check on `gif`. The palette restore stays unconditional, so the bitmap ends up the same whether or not the save worked. I update the comment to describe both behaviors.

Tests should cover three things. With no default palette, the save succeeds. With a null `gif`, the method returns null without throwing. In both cases, `bitmap.Palette` is restored afterwards.